In the Markdown inline renderer's code-span routine, two local names mislead readers. `hasNbsp` is set by any character that is not a space, CR or LF, not by non-breaking spaces. `escapes` actually decides whether an AtomicSpace pad goes inside the backtick fence. Both the doc comment and the code should say what these flags really mean, so the padding logic is easier to follow and review. Behaviour must stay exactly the same.

In Code, the loop appends AtomicSpace for '\n', '\r' and ' '. For every other character it sets the flag now called hasNbsp, writing "\\x01" when the character is AtomicSpace itself. So the flag really means "the content has something other than spaces and breaks". After the loop, a boolean named escapes is true when the content starts or ends with a backtick, or when the flag is set and both ends are AtomicSpace. It controls whether one AtomicSpace goes on each side inside the fence, and it adds 2 to the length checked against limit. Nothing is escaped there; it is padding, and the nearby comment already calls it that. I plan to rename the flag to hasNonSpace and escapes to padded, and to update the summary comment that names the flag.

This is a pure rename. The conditions, the long arithmetic against limit - output.Length, the FormatException and the append order all stay as they are. I am not restructuring the padding condition, because the goal is readability, not new behaviour. Both names are locals, so nothing outside the method should need changes, though I will grep for any stray mention in comments. Existing tests should pass unchanged. If none cover these cases, I would add some: content that is only spaces (no padding), content with spaces on both edges around text (padded), and content with a leading or trailing backtick.